The sale-lead list screen builds its rows with its own adapter, while the other lead list now needs to share one common sale-lead adapter that also knows the row layout and the logged-in user's credentials. Keeping two adapters means the rows can look and behave differently between screens. Switch this screen to the shared sale-lead list adapter so both lists render and respond to taps in the same way.

Right now this activity keeps two static fields typed as SaleLeadAdapter. After the load finishes and ds has tables, it builds a new SaleLeadAdapter from mActivity and GetSearchResults(ds.Tables[1].Rows.Count). The item-click handler reads adapter.GetList()[e.Position] to pick the tapped lead and pass it to UpdateService. The other lead list is moving to the shared SaleLeadListAdapter in the quaneno.Adapter namespace, so I am doing the same here. I retype both static fields, import quaneno.Adapter, and construct the adapter with Resource.Layout.sale_lead_row, usermail and password ahead of the results. The adapter probably needs the credentials for per-row actions. Its accessor is Get_Lists rather than GetList, so the click handler has to call that.

The row-count coupling stays as it is. GetSearchResults is still sized by ds.Tables[1].Rows.Count, and that must match row_count from RunInBackground. Taps still rely on a finished load having set adapter. I still need to check whether anything else in the project refers to SaleLeadAdapter before dropping it, and confirm that sale_lead_row exists. A test should load a list, tap a row, and check that the lead passed to UpdateService matches the tapped position. It should also check that the rows use the shared layout.